When files are processed from the add tab, their rows and "Completed" status show up in the export tab's report grid instead of the add tab's own grid. The add tab should list and update its files in its own grid so its progress is visible and correct.

Right now the add-tab worker marshals to the UI thread by calling Invoke on dataGridView_DisplayExport with the UpdateRow delegate. UpdateRow probably adds the row to dataGridView_ExportDisplyReport, the grid the export tab uses. At the end the worker writes "Completed" into Rows[f_Index].Cells[3] of dataGridView_ExportDisplyReport too. So add-tab files land in the export tab's grid, and the index lookup depends on whatever rows that grid already holds. I don't want to reuse UpdateRow, because the export tab still needs it as it is. Instead I'll invoke on the form with a small lambda that adds m_FileNameReport, 0, 0 and m_Status to dataGridView_DisplayExport. The "Completed" write will then target that same grid, so f_Index matches the row the worker just added.

The Stop path probably also has to look in dataGridView_DisplayExport, and I still need to check it. The tests' Statuses helper should take a grid. The export test then checks dataGridView_ExportDisplyReport, and the merge test checks that dataGridView_DisplayExport ends with "Completed" for a.pst and b.pst.